The train-data code builds with a pile of compiler warnings and needless noise: locals that are created and never used, a caught exception bound to a variable nobody reads, and values converted to the type they already have. This hides real warnings and makes the import logic harder to read. I'd like these spots cleaned up so the build is quieter and the code says plainly what it does. The way train and timetable data is read, parsed and stored must not change.

Right now `UpdateTrainInfo` creates a `FileControl` named `fcontrol` that it never touches. The parsing method that follows creates another `fcontrol` that is also unused. Its `catch (Exception e1)` only writes a warning through `EventLogFactory.WriteEntry` and returns, so `e1` is dead. In the loop over `tokens`, `blnTrainLine` receives `tokens[k].ToString()`, while the very next line passes `tokens[k]` directly to `CheciFileName`. That suggests the element is already a string. `seqNumber` is wrapped in `Convert.ToInt32` before `LineInfo_Insert`, which probably means it is already an int.

The fix is to delete what does nothing rather than find uses for it. The `FileControl` instances have no purpose in these methods, so I drop them. The catch becomes `catch (Exception)`, which keeps the handling and the early return the same. I drop the identity conversions. `stopKilo` keeps its `Convert.ToInt32` because that one is a real conversion.

The one behavioural edge is `ToString()` on a null token. Today that would throw, and without it a null would reach `blnTrainLine`. Tokens from the split text should never be null, but I still need to confirm the element type and the type of `seqNumber`. Related classes have the same redundant `ToString` calls, unused `FileControl` locals and single-use temporaries, so I clean those up too. A test should check that a known train page still produces the same `LineInfo_Insert` rows and the same lookup of timetable files.